On the SO Transfer screen, choosing Scan Entry from the context menu opens the input form. After the input form is closed, scans stop reaching the screen below it when running under Mono. On Windows the screen is activated again and takes the scanner back, but under a Mono window manager that activation never comes. Scanning should keep working on the screen after Scan Entry, on both platforms.

Today InputForm_Activated points Scanning.MyEventHandler at the input form's own ScanEventHandler and starts reading. InputForm_Deactivated sets the handler to null and calls StopRead. That is only correct if the form underneath gets its own Activated and binds the scanner again. Under Mono, the activations are the screen, then the input form, then the input form's deactivation as it closes, and the screen gets nothing after that. So the scanner ends up unbound and stopped. My fix is for the input form to remember the handler it replaced and give it back on deactivate. I will only call StopRead when there was no previous handler. I am not relying on the screen to rebind on its own, because that depends on an event Mono does not send. The guard that skips saving the handler when it is already the form's own matters. Without it, a second Activated on the input form with no deactivate between would save its own handler as the previous one, and the form would hand itself back.

The test replays that Mono sequence by calling OnActivated and OnDeactivate through reflection, since both are non-public. It activates the screen, clicks "Scan Entry", and on Shown types a scanned "O" prefix with "123" and presses OK. It then reads tbSO, expecting "123", and sends an "E" scan to the screen. The event hooks must be unsubscribed afterwards, because the forms are shared instances.